The project manager's main property is called `CurrecaldaLio`, and so are its changing and changed events, its overridable raise methods and all the public create, load, save, save-as and close methods. The name is unreadable and says nothing about what it holds, which is the project that is open now. Every view model, subclass and test that touches the open project has to repeat it. Please give these members a clear, consistent name built around "current project" everywhere they are used. Behaviour must stay exactly the same: same event order, same undo handling, same file handling.

The generic project manager keeps the open project in a private field and exposes it through a property with a private setter. When the value really changes, the setter raises a "changing" event while the old project is still reachable, stores the new value, then raises a "changed" event. The manager also offers async methods to create a new project, load one, save, save under a new path and close, plus a protected helper that creates a temporary project and a private one that switches to a temporary project when the target path is already open. Every one of these members carries the fragment `CurrecaldaLio`. It is unclear what that word is meant to be. Each call site reads as noise, and the comments already talk about "the current project", so the code and its own comments disagree.

The fix is a pure rename to `CurrentProject`: the field becomes `_currentProject`, the events become `CurrentProjectChanging` and `CurrentProjectChanged`, and the raise methods become `OnCurrentProjectChanging` and `OnCurrentProjectChanged`. The operations become `NewCurrentProjectAsync`, `LoadCurrentProjectAsync`, `SaveCurrentProjectAsync`, `SaveAsCurrentProjectAsync` and `CloseCurrentProjectAsync`. The helpers become `NewTemporaryCurrentProjectAsync` and `NewTemporaryCurrentProjectIfAlreadyOpenAsync`. I keep the bodies as they are. The equality guard in the setter, finishing the old project before the new one becomes current, clearing undo history, and marking the undo stack clean only on a successful save all stay untouched.

I considered keeping the old names as obsolete forwarding members so callers could move over gradually. I am choosing not to. The callers I know of live in this solution: the view model base that mirrors the property and subscribes to the events, the concrete project manager, and the tests. A forwarding layer for events needs custom add/remove accessors, and it would keep the confusing word alive. A clean rename lets the compiler point at every remaining use.

The rename goes well beyond this class. The view model's `CurrecaldaLio` property, its handlers `ProjectManagerOnCurrecaldaLioChanging` and `ProjectManagerOnCurrecaldaLioChanged`, its per-project handlers for name, comments, path and temporary-state changes, and the comment that names one of those handlers all need the new name. Because the raise methods and the view model handlers are `protected virtual`, any subclass that overrides them will stop compiling until it is renamed. That is useful, because nothing can silently stop overriding. The compiler will not catch string-based references, such as XAML bindings to the property name or property-changed checks that compare against a literal. Those still need a look across the solution. The view model raises its notification through a lambda, so that one follows the rename automatically.

There are few edge cases, since no logic moves. I want to make sure that assigning null in close still raises both events, and that the "already open" check still compares paths through `PathUtils.AreEqualPaths` and not as plain strings. I also want the save method's behaviour with no open project left exactly as it is, because this change is not the place to alter it.

The existing tests in both test projects need their calls renamed. They already cover creating, saving, closing and reloading a project, reopening the file that is already open, and clearing undo history on a new project, so they guard the behaviour well. One more thing worth pinning down is event timing. Inside a `CurrentProjectChanging` handler, `CurrentProject` should still return the outgoing project. Inside `CurrentProjectChanged`, it should return the incoming one. The view model relies on exactly that to unsubscribe from the old project and subscribe to the new one.